The legacy common module's service registration does not build: the access-control registration uses the bare name AccessControl, which does not bind to the legacy BRRechte-backed class. It should register that class so that resolving IAccessControl and calling Initialize works at startup.

The registration block in Daltetec.Rewe.Client.Legacy.Common maps IAccessControl to the bare name AccessControl with the ContainerControlled policy, then resolves it and calls Initialize. The class actually lives in Daltetec.Rewe.Client.Legacy.AccessControl.Interop. From inside the Common namespace, C# looks up the enclosing namespaces first, and Daltetec.Rewe.Client.Legacy contains a namespace called AccessControl. So the bare name most likely binds to that namespace rather than to a type, and the generic argument fails to compile. A using directive at the top of the file alone cannot fix this, because the enclosing namespace wins over the types it imports.

I will qualify the type as AccessControl.Interop.AccessControl. That path resolves from the enclosing Legacy namespace, and it is shorter than a global:: name. A using alias would also work, but it would add a second name for a single use. IAccessControl probably already resolves through an imported Interop namespace; I still need to confirm that.

A test should check two things. First, resolving IAccessControl returns the Interop AccessControl. Second, under ContainerControlled, two resolves return the same instance. Since the registration wraps creation in a Lazy, Initialize then creates the SingleComInstance only once.